The examination controller no longer builds cleanly against the current permission ids. It still checks create, edit, delete, print and read rights against the examination entry as a whole. These checks should go against the general examination task, the same way the sibling examination controller checks them, so that users get the rights they were actually granted.

The body-part image endpoint also needs a fix. The "bid" value it reads from the request body should reliably become an integer before the images are loaded.

Today the permission block fills a DataTable row with the results of SecurityHelper.IsTaskPermissionAllowed, called with TaskId.Examination for Create, Edit, Delete, Print and Read. The id hierarchy is being reshaped so that Examination probably groups more specific tasks rather than standing for one. The other examination controller already points at TaskId.Examination.GeneralExamination and ClinicalInformationScreenId.Examination.GeneralExamination. I'll point these five calls at the same general examination id. I'll keep the DataTable columns and the dr assignments as they are, so the client payload keeps its shape. Picking some other sub-task would silently change which role grants apply, so I match the sibling controller exactly.

In the body-part image action, bpid is assigned straight from ControllHelper.isKeyExistsDic("bid", Attribute, typeof(int)). That helper probably returns a general object rather than an int, even though it is given the target type. I'll wrap the call in Convert.ToInt32 rather than cast it. A direct cast fails unless the boxed value is exactly an int. Convert.ToInt32 handles a boxed int or a numeric string, and it turns a null object into 0. A non-numeric string would still throw a FormatException inside the existing try. What the helper returns when the key is missing still needs a look, because that decides whether BindBodyPartImages gets 0 or the request fails.

Other places that still pass TaskId.Examination or ClinicalInformationScreenId.Examination on their own need the same treatment. A test should check that the permission row reflects grants on the general examination task. It should also check that "bid" sent as a string in the JSON reaches BindBodyPartImages as the matching integer.